The configuration wizard builds file and folder paths by gluing strings together with hard-coded backslashes. This affects where it reads WAConfigWizard.exe.config and where it places the Traces log folder. That ties the wizard to Windows separators and breaks when it runs elsewhere, for example under the new cross-platform test setup. Paths should be built portably so that these files resolve correctly everywhere.

Today ReadAppConfig loads the settings file from ConfigData.Directories.ConfigWizard + "\\WAConfigWizard.exe.config". It sets ConfigData.Directories.Logs to CommonApplicationData + "\\" + OemType + "\\Traces". On a non-Windows host the backslash is a plain filename character, so the load looks for a file that does not exist and the log folder gets a wrong name. The same pattern appears in the Config class around datacollector.config and the corrupt-file rename, so those need the same treatment. The "Web.config" name there probably needs a look for case-sensitive file systems too.

I'll use Path.Combine rather than Path.DirectorySeparatorChar concatenation. It handles the separator, tolerates a trailing separator on the directory, and reads more clearly. One edge case: if OemType were empty or rooted, Combine behaves differently from concatenation, but it is read from config and is expected to be a plain name. A test should check that Logs equals CommonApplicationData/OemType/Traces, joined with the platform separator, and that the config file loads from the ConfigWizard directory.